Every time the shaft mass compensation calibration daemon is started again, its calibration status and calibration interval change handlers get subscribed one more time. After a few restarts, each change event runs the handler several times. Restarting should leave exactly one active subscription per event.

In Start, right after MonitorCalibration(true), the daemon subscribes ShaftMassCompDaemon_OnCalStatusChanged to OnCalStatusChanged and ShaftMassCompDaemon_OnCalIntChanged to OnCalIntChanged. Nothing in that path unsubscribes them, and the existing comment even admits that repeated Starts stack duplicate subscriptions. A second Start therefore makes each event fire its handler twice, and every further Start adds another copy. I could track a "subscribed" flag, or detach in Stop, but Stop might not always run before the next Start. The simplest robust fix is to detach each handler with -= immediately before attaching it with +=. Removing a delegate that was never subscribed is a harmless no-op in C#, so the very first Start behaves as before.

This only works if the handlers are the same method-group delegates each time, which they are here. The comment needs rewording to describe the new behaviour. A test should call Start two or more times, raise each event once, and check that each handler runs exactly once per event.